The install-path lookup opens registry keys and never releases them: the per-hive key, the version subkeys, and the install subkey under each version. It should close every key it opens, on each path through the search. That includes the early "not installed" exit and the normal end of the version loop, so repeated lookups stop piling up open handles.

The lookup opens a root key, then a version subkey for each version name under it, then an install subkey under that, then reads the InstallDir value from that install subkey. None of these keys is ever closed. When there are no subkey names, the code logs that PowerDB is not installed and then continues, so `key` is left open. Inside the version loop, `subKey` is reassigned to the result of `OpenSubKey(c_strInstallRegKey)`, which drops the version key without closing it. The install key is not closed after `GetValue` either.

I keep the existing control flow and close each key where its use ends. I wrap the version key in a using block before reassigning `subKey`, and wrap the install key around the value read. The comment says a missing InstallDir throws into a catch that yields an empty path. Because of that, the using block matters: it still closes the key when `ToString` throws. `key` gets an explicit Close before the continue and after the loop. If anything throws out of that loop past its catch, `key` probably stays open, and that path still needs a look. A test should run the search against entries without InstallDir and with no versions, and confirm the returned paths are unchanged.